Several helpers in the JSON-to-model code are named for something other than what they do, and the comments around them repeat the confusion. The response id helpers are called "Peek…" but each call hands out a new id, so comments warn that two groups or totals might share an entry code, which is not true. The property reader has an unclear name, and the portfolio and user-entity lookups are not named for what they return. Please give these methods names that say what they do and correct the comments, with no change in behaviour, so readers stop guarding against problems that do not exist.

Today the private ResponseIds class hands out descending negative ids from two counters, one for group responses starting at -1000 and one for calculated responses starting at -10000. Both PeekResponseGroupId and PeekCalculatedResponseId return the current value and then decrement, so every call uses up an id. The class doc comment already admits this ("Despite the 'Peek' name…"), but the call sites in the group and GetTotalResponse paths carry comments saying the code is only peeked and that two groups or totals from the same instance could end up with the same code. That contradicts the counters. Separately, JSONItemLSWU reads item properties by id or name into an IItemProperties, GetXTabPortfolio returns an IPortfolioItem, and GetUserEntityFromString feeds the entity-type argument of GetContact. All three names hide what the method does or returns.

The cause is naming, not logic. One option the code suggests is to make the Peek methods really peek and add a separate reserve step. That would add a way to hand out duplicate entry codes and would touch every caller for no gain. Every caller wants a fresh id, so I am keeping the behaviour and renaming to NextResponseGroupId and NextCalculatedResponseId. I am also deleting the false warnings at the call sites and fixing the class comment and the GetTotalResponse comment so they stop talking about peeked ids. JSONItemLSWU becomes JSONItemProperties, GetXTabPortfolio becomes GetXTabPortfolioItem, and GetUserEntityFromString becomes GetUserEntityTypeFromString. While I'm there, one stale comment in the profile code gets fixed to say "questions profile" where it says "questions portfolio".

These methods are used across several parts of the model, probably partial class files: sub-calculations, advanced sort, question parsing, contact sharing, and the XTab setup paths. Every call site has to move with the rename, or the build breaks. I still need to find where GetUserEntityFromString itself is declared and rename it there too, and search for any other uses of the old names, including in comments. Because these are private, nothing outside the class should need updating, but that is worth a quick check.

Nothing should behave differently. A test should pin down that two groups built in one call get distinct entry codes, -1000 and then -1001, and that calculated responses get -10000 and then -10001. It should cover totals sharing one ResponseIds instance as well as totals that each get a fresh instance. A test that parsed property keys still land on Properties, reached through the group, question, sub-calculation and advanced-sort paths, would confirm the renamed reader is wired in everywhere.